When an exception is written to the error log, the entry shows the name of the collection type in place of the exception's attached data. The log should list each data key and its value, so someone reading it can see what went wrong.

Right now the error log builds each row from the time, the exception message, ex.Data.ToString() and the function name, with tabs between the fields. Exception.Data is an IDictionary, and calling ToString on it only returns a type name. So every entry ends with the same useless text instead of the key/value pairs that callers attached to the exception. I want each pair written as key=value, with the pairs joined by ", ".

IDictionary is not generic, so I cast its Keys to object before using LINQ, which also means adding a using for System.Linq. Then I look up each value by its key. When Data is empty the join gives an empty string, and the message is followed by " - " and then nothing.

One risk is that a key or value whose text contains a tab would add an extra field to the row. That probably needs a look later, but it is not something this change handles.

A test should throw an exception with two Data entries and check that the logged row contains both key=value pairs. It should also check that the row still has exactly three tab-separated fields.